In the shop, the bracketed category prefix on skin and function items comes from the clothes types sheet using hard-coded row numbers 9 and 10. These numbers are fragile and say nothing about which row is meant. The prefix should name the intended category explicitly and keep working if the sheet's row order changes.

In the shop's contains-name builder, the Skin branch reads `TypesSheet.Param[9].name` and the Function branch reads `Param[10].name`. Each wraps the result in 【】, turns newlines into slashes, and adds the item name from `GetSkin` or `GetFunction`. The bare numbers hide which sheet row they point at. If the sheet's order or the type layout changes, the prefix quietly picks the wrong label. I want to index through the `ClothesInfo.Types.Type` enum instead. Skin becomes `(int)Type.Skin`. Function maps to `(int)Type.Voice`, which probably means the function row is the voice entry.

This only keeps behaviour if `Type.Skin` is 9 and `Type.Voice` is 10. I still need to check that in the enum, and check that the sheet rows follow the enum order. If not, the wording of the prefix changes. The other branches in this method may also use literal indices and should get the same look. A test should check that the Skin and Function prefixes give the same label text before and after this change.